The meeting authentication factory still checks the old `CoconAuthenticationMethod.Builtin` value, which no longer matches how the authentication method enum is named elsewhere. Internal checking has to be selected by the current name for internal authentication. Otherwise the factory is out of step with the other callers and may not build.

Right now `CreateAuthentication` returns an `InternalAuthentication` only when `ActiveCoconAuthenticationMethod` equals `CoconAuthenticationMethod.Builtin`. Every other value falls through to external authentication. The enum members are being renamed across the processor. The login data check that used `LocalDatabase` and the quorum selection that used `NoAuthentication` now compare against `CoconAuthenticationMethod.Internal`. So `Builtin` is the odd one out here. If the member is gone, this file probably stops compiling. If it somehow survives, internal auth would be picked on the wrong value.

I'll compare against `Internal` and update the summary comment to match. I won't add extra cases to the factory, because the "everything else is external" rule stays the same. It still needs a check that no configuration or persisted value still maps to `Builtin`. A test should pin down that `Internal` gives `InternalAuthentication` and that any other method gives the external implementation.